Smooth noise goes wrong at negative coordinates. Because the integer part truncates toward zero, cells near the origin get a fractional part that runs backward, producing a mirrored or discontinuous seam across zero. Negative inputs should interpolate the same way positive ones do, in both the 1D and 2D variants.

Right now SmoothNoise(double x) casts with (int)x, which truncates toward zero. The comment even admits it: -1.5 gives -1 with a fraction of -0.5. CosineInterpolate then receives a negative weight between Noise(-1) and Noise(0), but the correct pair for -1.5 is Noise(-2) and Noise(-1) with a weight of 0.5. So everything from -1 to 1 collapses onto the same cell, and the fraction flips direction at zero. The two-argument overload casts x and y the same way, so it has the same flaw on both axes. Using Math.Floor before the cast always picks the lower lattice point. That keeps the fraction in [0, 1) for every input, which is what the interpolation expects.

Shifting the inputs by a large offset would also dodge the problem, but it only moves the seam elsewhere; Floor fixes it outright. Positive inputs behave exactly as before, because floor and truncation agree there. Whole negative numbers like -2.0 stay exact, with a fraction of 0. The truncation comment needs rewriting to describe the new rounding. A test should check continuity across zero and confirm that SmoothNoise(-1.5) interpolates Noise(-2) and Noise(-1) at 0.5. It should also cover the 2D overload with a negative x and a negative y. Any higher-dimensional overloads elsewhere in the file probably use the same cast and still need a look.